Tests that touch System.Web under Mono, such as Membership or HttpUtility (the new cash-register daily summary test, for instance), leave the process configuration replaced by a web application configuration that doesn't exist. Later tests then can't read App.config settings such as StringConexao. Each test should start from the test process's own configuration so results don't depend on test order.

Today the Ambiente constructor reads ConfigurationManager.AppSettings["StringConexao"] and cuts off the "Data Source=" prefix to get the folder. Under Mono, once System.Web starts up it swaps ConfigurationManager's internal configuration system for the web application's. Here there is no web configuration, so any test that runs after one that went through Membership or HttpUtility probably gets null from AppSettings, and Substring fails. Tests run serially (parallelization is disabled), so the contamination carries from one test to the next.

I capture the process configuration once in a static field. Before capturing, I read AppSettings["Provider"] so that the configuration system is initialized and the private field holds the real object, not null. In the constructor I restore it by reflection on the static configSystem field of ConfigurationManager. Since this depends on a private name, I guard both the FieldInfo and the captured value against null, so a runtime without that field just skips the restore. A test should run a queue report through System.Web followed by an ordinary test and confirm the folder still comes from App.config.